The query object that `TaxonomyLoading` fills is exposed as `txm1`. The stray numeric suffix hints at a second instance that does not exist and reads like a leftover. Rename it to `txm` and update every caller, including the controllers and the loader tests, so the project keeps building.

Right now the public field on `TaxonomyLoading` is `txm1`, initialised with a new `TaxonomyManaging`. In this controller, two separate actions create a loader, call `LoadEntireTaxonomy` with the path's slashes turned into backslashes, and then read `loader.txm1` into a local `tm`. I am renaming the field itself rather than adding a `txm` property next to it that forwards to `txm1`. A forwarding alias would leave two names for the same object and would not remove the confusing one. Because it is a public field, every reference has to change in the same step or the build breaks.

Besides the two spots here, the other controllers need updating, and so do the tests that call `Load().txm1`. One controller also names its local `txm1`, and I will rename that too for consistency. Any remaining references outside these files still need a search. Behaviour should not change. The existing tests already cover this once they use the new name: one asserts the field is non-null after loading, and others run label, href and calculation-arc queries through it.